The extended SDK can fetch a list of a space's shared memory items by pattern, but it offers nothing for working with a single key. Callers cannot store a value under a key and choose what happens when the key already exists: overwrite it, ignore the new value, or fail. They also cannot read one key, delete one key, or page through the keys that start with a given prefix. Data drivers need these four operations so they can remember, recall, forget and list shared values. Each should go through the same session and protection-token handling as the other calls.

Today the endpoint class only reaches shared memory through GetSharedMemoryRecallList. That method sends a request DTO and gets back a SharedMemoryListResponseDto for a pattern. The other methods nearby share one shape. They throw ArgumentNullException when the session is null and ArgumentException when spaceName is empty. They build the address with UrlHelper.JoinUrl from Routes.Space, the space name and further route segments. Then they call restClient with headers from ApiSessionExtensions.BuildHeaders(session, protectionOtpToken). The server's shared-memory value endpoints have no client method for any of this, so the driver interface has nothing to sit on.

I'm adding four methods that copy that shape exactly instead of inventing a new helper or folding them into the recall-list call. The recall-list endpoint takes a pattern in a request body and returns a list. Forcing set, get and delete through it would blur separate server operations, and any difference in how they answer would get lost. Single-key operations share one item route under Routes.SharedMemoryValues. The set call is a PUT whose body carries the value and the overwrite behavior ("overwrite", "ignore" or "fail"). It returns the value the server actually kept, which under "ignore" may be the old one. Get and delete pass the key as a "key" query parameter rather than as a path segment. Keys may well contain characters that do not survive JoinUrl as path pieces, so a query value is the safer encoding.

The list call uses a separate list route with "startsWith", "offset" and "limit" in the query. A null prefix becomes an empty string, which presumably means "all keys". The integers are formatted with CultureInfo.InvariantCulture so a caller's locale cannot change the digits the server reads. I don't check offset or limit on the client. The interface documents a limit of up to 100, but the server is the authority and will answer if the limit is out of range. Likewise a missing key on get, or an existing key under the fail behavior, comes back as a server error rather than being caught here. The driver interface already says these calls throw what the server answers. Delete returns a count, with 0 meaning the key was not there, so deleting a missing key is not treated as an error.

I deliberately leave the key itself unvalidated in get and delete. An empty key is passed through, and the server decides whether it is bad. That keeps client rules from drifting away from the server's rules. Only session and spaceName are checked, which matches the rest of the class.

Other pieces need to be in place. Routes needs SharedMemoryValues and Item segments, and I should check whether List already exists. The DTOs SetSharedMemoryValueDto, SharedMemoryValueDto and DeleteSharedMemoryResponseDto need to exist, and SharedMemoryListResponseDto needs to be reused for paging. The file needs a using for System.Globalization if it lacks one. Above this class, the driver interface gains remember, recall, forget and list methods. Those need implementations that map the DTOs to the SharedMemoryValue and SharedMemoryListResponse models and map OverwriteBehavior to the wire strings.

Tests should pin down several things. Each call must use the right HTTP verb and route. Get and delete must send the key as a query parameter. The list query must carry startsWith, offset and limit, with a null prefix sent as empty. The numbers must be formatted invariantly even under a culture with unusual digits. The protection OTP header must be present. A null session or empty space name must throw before any request is made, and server errors must surface unchanged.